The result screen's logic is full of bare numbers. Control-mode checks compare against 0 and 1, the race-type switch uses case 0, 1 and 2, finish-status checks compare against 0, and the upload callback tests error and status against 0. A reader cannot tell which value means gravity steering, which means a time challenge, or what counts as success without cross-referencing other code. The same magic values also appear in the settings, pause and main views. The goal is to make these checks self-describing and keep them consistent across the project, with no change in behaviour.

Today NewResultController reports the "Drive" analytics event by testing GameSettings.ControlWay against 0 for the gravity ("_GS") variant and 1 for the key ("_TS") variant. The pass/fail switch on levelInfo.RaceType.Id branches on 0, 1 and 2. The comments call these "rank first", "time challenge" and "obstacle race". The time-challenge and obstacle branches treat hero.finishedStatus == 0 as finishing in time or without leaving the course, and OnMatchRecodeUploaded uploads the record file only when both error and answer.status are 0. None of that is wrong, but the numbers carry all the meaning, and the Chinese comments are the only hint.

I want each literal replaced by a name that already expresses the concept, and I want those same names used wherever the same value is written elsewhere. For control mode I'll compare against (int)GameSettings.ControlWayEnum.GRAVITY and KEY. ControlWay stays an int, and the settings view writes the same enum values, so the two sides agree. The race-type cases become RaceType.RANK_NORMAL, RANK_HARD and RANK_REALISTIC. These must be compile-time constants for use as case labels, so I need to confirm they are const and map to 0, 1 and 2 in that order. Otherwise the switch silently reorders its behaviour. Finish status becomes RaceConst.RACE_FINISHED_SUCCESS, and the upload check uses Constant.ERROR_OK for both the transport error and the server status. I should check that ERROR_OK really is 0 and that the server's status code shares that meaning.

I'm not changing ControlWay's type to the enum itself. That would ripple into persistence and every caller, which is a bigger and riskier change than this cleanup needs. The sibling changes in NewSettingView, NewPauseView and MainView follow the same pattern, covering music switch constants and i18n KEY ids. While in Create I'll rename resultPrefab to resultObject, because the variable holds an instantiated object, not the prefab.

Behaviour must be identical. A test should pin the "Drive" event suffix for each control mode, the pass result for each race type with finishedStatus at success and non-success, the standing thresholds (< 3, < 2) staying as they are, and that the record upload happens only when both codes are OK. The untouched ChapterId != 9 exam check stays literal for now.